If a new meeting recording starts while the previous one is still uploading, the finishing upload can send the wrong audio file or app name, and its cleanup can delete the new recording's file. Each stopped recording should upload and clean up only its own file.

StopRecordingAsync disposes the clock, stops waveIn, awaits the stop, and then awaits the upload and processing round-trips to the API. During those awaits it still reads the instance fields _path and _app. It opens the file for the multipart form from _path, sends _app as the "app" field, and in the finally block calls File.Delete(_path). If the user starts another recording in the meantime, the start probably reassigns those fields. The old upload would then read the new file and app name, and its finally would delete the new recording's file while it is still being written.

I capture _path and _app into locals at the top of the method, before the first await, and use only those locals afterwards. This is simpler than blocking a new recording until the upload finishes, and it keeps the fields free for the next recording. A test should start a second recording during a pending upload, then check that the first recording's file and app are posted, and that only that first file is deleted.